The list dialog's built-in search controls and the separate search form give users no filter columns to edit, so they cannot build a filter from the dialog type's defined fields. Any rows they do type are not picked up into the query's WHERE condition.

Today the list control loads the dialog definition with CoListModalDialogTypes.GetFromCacheOrLoad and restores any saved state from MachineSettings. It never hands the filter control the dialog type's filter columns, so there is nothing to edit rows against. I want to load a CoListDialogFilterSet for sDialogType and pass it to _oFilter.InitFilterSet. I only do this when _enmSearchControlsMode is not NoSearchControls, because without search controls there is no filter UI to feed. It also has to happen before the saved state is applied, so that state can bind to real columns. The search form needs the same initialisation on fltSearch.

The second problem is timing. The filter probably takes in rows the user edited only when it builds its state. So GetWhere would read stale rows unless the state is taken first. In GetWhere I call _oFilter.GetStateXML() and ignore its result, and only then call _oFilter.GetWhere. In the search form I swap the order so FilterStateXML is computed before FilterWhereForProc. A test should edit a row and check that the next GetWhere reflects it. It should also confirm that the NoSearchControls mode never loads a filter set.